The scraper core in Dispensaries.Core has a lot of small clutter: throwaway temporaries like `res`, `tmp` and `target`, a `city` reset that does nothing, and split arrays named `tmp` that say nothing about what they hold. This makes the region-to-city parsing, the URL page-stripping and target building harder to read than they need to be. Tidy these spots so the intent is obvious, with no change in behaviour.

Nearly every touched spot stores a value in a temporary only to use it once. In `mDispensaryScraper_ScrappingComplete` the parser's `Dispensaries` goes into `res` and then into the property. The target-building loop declares `DispensaryTarget target` outside the loop only to add it right away. In the city parsing, `city` is set to `string.Empty` at the top of each iteration, but both branches of the comma check always assign it, so that reset is dead. The arrays from `Split` are called `tmp` in three places, which hides that one holds the words of a region and another holds the `&`-separated parts of a URL. I'm inlining the one-use temporaries and renaming the arrays to `words` and `parts`. I'm not pulling the parsing into helpers, because the goal is readability with the control flow left exactly as it is.

Behaviour has to stay identical. The comma branch still takes the first segment trimmed. The space branch still starts from the first word and walks from index 1, checking for the "Dispensaries" prefix. The URL loop still rebuilds `original` while skipping parts that start with "page". Clearing the parser after assigning `Dispensaries` stays in the same order. The progress getter in the other class gets the same cleanup: it returns the computed value directly and uses `1.0 / mLocationsToLoad`. A quick regression test should pin down city extraction for a comma region and a space-separated one, and page-parameter stripping from a URL.